Several data-storage handlers (dungeon, arena, mail, player) each keep their own copy of the current player's id. Each one also decides separately whether to use the in-memory document or read another player's stored one, and each treats a missing document differently: null in some places, a fresh default in others. This duplication is easy to get wrong. The handlers should share one consistent way to get any player's document, with a fresh default when none is stored.

In the dungeon handler, Load is overridden only to remember the game id in a private userId field. Highscores then picks per player between Data and Stored(p). Stored returns null when nothing is stored, so the caller has to fall back to an empty JArray for the results. The arena handler does the same thing with its own userId field. The message handler keeps a player field and parses stored text inline in Deliver. The player handler has its own player field and a private Record helper that returns NewData when nothing is stored.

I'll move the player field into the base DataStorageHandler and set it in its Load. I'll also replace Stored with one DataOf(playerId) that returns Data for the current player, and otherwise the stored document or NewData. Making every handler's Stored call site handle null doesn't remove the duplication, so I won't do that. Defaulting to NewData means the dungeon's ResultsKey array is always present, so the null-coalescing goes away. Everything else then reads from player instead of userId, including the arena rank lookup and the friends list used for highscores.

One edge case is a player with no stored record. They should score zero and drop out, because scores of zero or less are filtered. This depends on NewData containing an empty results array, which I still need to check. A test should cover this: the current player's unsaved Data counts in the friends highscores, and a friend with nothing stored doesn't throw.